This UI component no longer builds against the current shared services API. It still calls the old names on the primary ticker, the scene asset loader and the font style set. It should compile again and keep its behaviour: the text input gains focus about a second after setup, font assets are looked up under Fonts/FontAssets/, and a font style name resolves to its settings.

Right now the component schedules a 1000 ms job through Globals.PrimaryTicker.Schedule that selects and clicks myTMPInputField if it still exists. getFontAssetByName loads through Globals.Scene.GetAsset and unwraps the result with Asset() when it is non-null. setFontStyle resolves the style through Globals.FontStyleSet.GetFontSettings. The services have been renamed to CreateJob, TryGetAsset and FindSettings, and the other callers across the project are moving to those names. So I follow that vocabulary here rather than keep aliases for the old names, because aliases would leave two ways to do the same thing.

Each change is only a rename. The arguments stay the same: the delay, the lambda, the built path and the Str style name. The null check on the loaded asset stays too, which fits a "try" lookup that can return nothing. One thing I still need to check is whether FindSettings can return null for an unknown style. If it can, the dereference of myFontStyle.FontAsset would throw where it may not have before. A test should show that the file compiles, that changing the font style loads the matching "<name> SDF" asset, and that the input field is focused after the delay. Some other files also change how they cancel jobs, and those sites deserve a separate look.